Navigation properties on the service models throw an index-out-of-range error when a foreign key points at a row that no longer exists or was never there. Reading such a property should return null instead, so one dangling reference doesn't crash serialization or a page.

Each lazy navigation getter, such as CourseAssignment and QuestionBank here, runs a SELECT by EntryID through the matching DTO *_X method and takes element [0] of the result. When the key is positive but no row matches, the result is probably an empty list, and indexing it throws. The existing guards only return null for keys below 1, or for missing nullable values in other models. They do nothing about a key that points at a missing row. Switching to FirstOrDefault returns null in that case and still returns the first row when one exists. This needs System.Linq at the top of each file. I'm assuming the *_X methods return something enumerable, which I should confirm.

The same pattern repeats across many model files, so I'll apply it everywhere instead of adding a separate Count check in each getter. One edge case: a null result leaves the cache field null, so every later read queries the database again. That is acceptable for now. A test should set a key with no matching row and assert that the property returns null without throwing.